The landing rate logged on touchdown and the vertical speed reported elsewhere are converted from the simulator's raw value by two separate copies of the same formula. If one copy is ever adjusted, the two figures can silently stop agreeing. Both should come from a single conversion. Also, the Mono CheckState note sits at the start of the timer handler, away from the code it explains, and should be moved next to that code.

In the take-off and landing check, when chkonground is Checked and tookof is true, FsuipcData.LandingRate is computed inline as Math.Round(touchdownrate.Value / 256.0 * 60 * 3.28084). That is metres per second times 256, converted to feet per minute. getverticalspeed in FsuipcData uses the same formula wrapped in CInt. I am pulling that into a FeetPerMinute(raw As Integer) function in the module, which getverticalspeed and the landing branch will both call. LandingRate then gets an Integer from CInt(Math.Round(...)) rather than a Double from Math.Round. That should be harmless, but I still need to check how LandingRate is declared. Keeping the conversion in the module, next to the offsets, seems better than a private helper on the form, because the module already owns the vertical-speed semantics.

While I'm here, the comment about setting CheckState rather than Checked, since Mono raises no CheckStateChanged for Checked, moves out of TmrGetDataFromFs_Tick into a summary on StateOf, which builds those states. Nothing in the tick logic changes. A test should run known raw values, including negative and zero, through FeetPerMinute and check that it rounds to the same integers the old inline expression gave. It should also confirm that getverticalspeed and the landing path agree for the same raw input.